The COM wrapper classes in the TELTEREN namespace are hard to read and carry a needless dependency. Every member that forwards to the wrapped API object, such as Count, First, Last, ContainsKey, the Item overloads, IndexOf and KeyByIndex, first casts `_native` to a base type like `TORLAFEN.API.Bases.KeyedList<…>`, `IDKeyList<…>`, `BasicList<…>` or `TORLAFEN.API.Position`. Each file also imports `System.Windows.Forms`, which a non-UI interop layer should not need. The wrappers should call the wrapped object directly and drop the Forms import, with no change in behaviour for COM clients.

Today each wrapper keeps the underlying API object in `_native` and forwards every member through an explicit cast. In the account list wrapper, `Count`, `First`, `Last`, `ContainsKey`, `GetByIndex`, `ItemByIndex`, `Item(int)` and `KeyByIndex` cast to `KeyedList<int, TORLAFEN.API.Account>`. `_NewEnum`, `GetEnumerator`, `Item(string)` and `IndexOf` cast to `IDKeyList<int, string, TORLAFEN.API.Account>` to reach `Values` or the string indexer. The same pattern shows up in the compound position group list, the compound leg position list (`BasicList`), the position wrapper (`TORLAFEN.API.Position`) and a wrapper that casts to `IDObject<int>` only to read `ID`. The files also import `System.Windows.Forms`, and nothing in the members I'm touching uses it.

These casts are probably upcasts that do nothing. If `_native` is declared as the concrete API type, such as the API account list class, which likely derives from `IDKeyList`, which in turn derives from `KeyedList`, then every member is already reachable without them. The casts add noise and make it look as if `_native` has some looser type. I need to confirm the declared type of `_native` in each wrapper before relying on that. If any wrapper still holds it as `object` or as an interface, removing the cast would not compile. Those wrappers would need the field type tightened, not just the call sites tidied.

I'm keeping the cast-free call sites rather than adding typed helper properties or one cached cast per class. Those options would swap one indirection for another. The compiler already knows the type, so a plain member access is the clearest option and reads the same in every wrapper. The unused `System.Windows.Forms` import goes at the same time, so this interop layer no longer suggests a UI dependency. Whether the project reference to Forms can also go depends on whether any other file in the assembly still uses it, for example for a message box, and I still need to check that.

The main edge case is member hiding. If a derived API class redeclares `Count`, `First`, `Last`, `Values` or an indexer with `new`, the cast currently binds to the base member. Without it, the call would bind to the derived one and could behave differently. I need to check the API classes for hidden members. The indexers need the same care. `Item(string)` currently goes through the `IDKeyList` string indexer and `Item(int)` through the `KeyedList` int indexer. Without casts, overload resolution on the declared type has to pick those same two by argument type, with nothing ambiguous and no conversion that sends an int key to a string lookup. `IndexOf` still casts the incoming `IAccount` to `Account` to get its `_native`, and that part stays as it is.

The same edit runs across the other wrapper files in the namespace: the compound position group list, the compound leg position list, the position wrapper, the `ID` accessor and further wrappers built on the same template. If these wrappers come from a shared template, the template needs the same change so regenerated files don't bring back the casts or the Forms import.

A test should confirm that behaviour is unchanged. For a populated account list, `Count`, `First`, `Last`, `ContainsKey`, `GetByIndex`, `ItemByIndex`, `KeyByIndex`, `IndexOf`, both `Item` overloads and enumeration through `GetEnumerator` and `_NewEnum` should return the same values as before. Lookups by int ID and by string key should each resolve to the right entry, and a missing or null string key should behave as it does now through `Converter.CheckNull`.